Several public dictionary fields on game entities have misspelled names: PlayerAcountIdToSceneRunTimeId on PlayerManageComponent, PlayerRuntimeIdAcount, and RoomInfoDcit. The typos make the code harder to search and read. They should carry the correct spellings everywhere they are used, with no change in behavior.

PlayerManageComponent keeps several lookup maps keyed by long. One of them, PlayerAcountIdToSceneRunTimeId, maps a player account id to a scene runtime id, and its name misspells "Account". The same misspelling shows up in PlayerRuntimeIdAcount on PlayerBasicCacheManageComponent, and Map has RoomInfoDcit where its sibling field is PictureInfoDict. Nothing is broken at runtime. The names only hurt readability and grep. I am fixing all of them in one pass so the codebase ends up spelled the same way throughout.

I am renaming the fields themselves rather than adding correctly spelled aliases. These are plain public fields, so two names for one dictionary would just add confusion. Every reader and writer of these fields, probably in the systems and handlers, has to be updated at the same time, and the compiler will flag any I miss. I still need to check for reflection, serialization or string-based references that use the old names, because the compiler won't catch those. No new tests are needed. A clean build is the real check.